The config tool's Helper carries its own copies of GoToUrl, OpenInDefaultApp and SecureStringToString, and the console program keeps equivalent helpers of its own. When one copy is fixed or extended, the other silently drifts. The shell-launch and SecureString helpers should come from a single shared place that both programs use. Existing callers in the config tool must keep calling Helper.GoToUrl and the rest by the same names and get the same behaviour. That way neither program has to be touched again when the shared code changes.

Today the config tool's Helper is a standalone class. GoToUrl starts the URL with UseShellExecute set to true and swallows every exception. OpenInDefaultApp builds a Process from a ProcessStartInfo on the path alone and lets exceptions escape, relying on the .NET Framework default of UseShellExecute being true. SecureStringToString copies the SecureString into a BSTR, reads it back, and zeroes and frees the BSTR; a null input returns null. The same methods are needed by the console, and the shared common library is gaining a Helper that carries them verbatim, plus an OpenInDefaultApp overload that takes arguments.

Rewriting every call site to point at the shared namespace would be a broad, noisy edit. Instead I keep Helper in ServiceConfigTool.Helpers and make it derive from Norravo.DRANENEX.Shared.Common.Helper. Static members of a base class resolve through the derived class name, so Helper.GoToUrl and the other inherited calls still compile unchanged. The console's Helper follows the same pattern. I delete the three local copies outright so nothing hides the base. The tool-specific members stay on the derived class, including the obsolete MakeSureSubdirExists, SecondsToTimeSpan and the code that builds a read-only SecureString. The summary comment should point readers to the shared class.

This needs a project reference from the config tool to the shared library. The using directives for Process and Marshal may now be unused here, which still needs a look. A test should pin down three things. SecureStringToString must round-trip text and return null for null. GoToUrl must not throw on a bad target. OpenInDefaultApp must still propagate its failure.